Report pages name the two paging outputs of BaseGetData.GetList inconsistently: PCount/RCount here, and i/a, totalCount/dataLimitCount or totalProperty/totalPage elsewhere. Some of those names mislead about what the values hold. The out variables should have one clear, uniform naming everywhere, with no change in behaviour.

In LoadData I declare PCount and RCount and pass them as the two out arguments to BaseGetData.GetList. Afterwards nothing reads them, because the result JSON is built only from the DataSet. The short names hide their meaning. Other report handlers use i/a, totalCount/dataLimitCount and totalProperty/totalPage for the same slots. Those last names probably have the order backwards, and dataLimitCount even gets a 100000 initializer that the out call overwrites. I want to settle on pageCount and recordCount, which probably match the order of GetList's out parameters, and use them in every handler, including GetDefinitionList calls such as LoadDataSum.

This is a pure rename of locals. I am not redesigning GetList's signature or adding a wrapper, because that would touch far more code for no behavioural gain. The remaining handlers still need a sweep for the same pattern. Any test should only confirm that the grid JSON for a given page and rows request comes out unchanged.